The fuzzy-matching helper in Assets.Scripts.Misc is hard to read. It has a local variable named in PascalCase like a type, and its core distance routine has a vague name that doesn't say which algorithm it runs. This is a readability cleanup with no change in behaviour. Names should follow C# conventions and say what the code actually computes.

ComputeMultiple splits the target on whitespace and fills an array called Distances with one Compute result per component. The capital first letter makes that local look like a type or a property, so I'll lower-case it. Compute walks the words of the reference and calls ComputeAlgo for each one until it reaches the first word within threshold. The doc comment already says that routine is a Levenshtein distance where insert, delete and substitute each cost 1 ("kitten" to "sitting" is 3), but the name "Algo" tells a reader nothing. Naming it after the algorithm makes the comment and the name agree.

Both methods are private static, so the rename only touches call sites inside this class. Still, I'll search the project for any reflection or string-based reference before relying on that. I'm doing the same kind of cleanup in ActivityBoxUI, where cryptic fields like qAN and qPO become full words. Nothing in the logic changes, including the early stop at the first word within threshold. A test should pin down the "kitten"/"sitting" distance of 3 and the per-component results of ComputeMultiple, so the rename is shown to be behaviour-neutral.